In cut mode, a swipe made shortly after a tap can end early and miss a ball that it should hit. The earlier tap's time limit cuts the new swipe short. Each swipe should get its full 0.3 seconds no matter what input came just before it, so quick tap-then-swipe play registers hits reliably.

When a cut starts, GameController sets m_bCutHitStop and m_bCutHit, clears m_bHitInvoke, and swaps the trail. The hit window is closed later by an invoked "StopCutHit". A tap probably schedules that invoke too. If a swipe begins before the tap's invoke fires, that earlier invoke still goes off partway through the swipe and ends it before the swipe reaches the ball. The fix is to cancel any pending "StopCutHit" at the point where a new cut starts. The new cut then schedules its own timeout from scratch. I could track a per-cut token and ignore stale calls, but cancelling the pending invoke is simpler and matches how the timer is already driven.

The test launches a standard ball, taps away from it, and waits 0.25 s. It then swipes in a way that reaches the ball about 0.1 s in. The swipe therefore only reaches the ball after the tap's 0.3 s would have run out. The test asserts that the ball is gone and that the total hits count is exactly 1.